The database helper has several faults that make it unreliable. A connection string passed to the constructor is ignored whenever Settings.ini holds one, so callers cannot aim at another server. When a value cannot be read partway through a Select or SelectMultiple, the connection is left unusable for the next command. Buffered statements also break on their values: a string containing a question mark gets the next argument spliced into it, and a null argument fails instead of being written as NULL. All of this should work, because buffered inserts with ordinary text and nullable columns are common.

The constructor builds its MySqlConnection from GenericExtensions.Coalesce with the Settings value first and the argument second. The setting therefore wins whenever it is present, and the parameter only counts when the ini file has no connection string. The explicit argument should come first, with the setting as the fallback. A test can check this by writing a Settings.ini that points at an unreachable port, swapping the SystemSettings singleton, and confirming that a Database built with a real connection string still answers a query.

In Select and SelectMultiple, the reader from cmd.ExecuteReader is never disposed. If a read throws, for example on a DATE('0000-00-00') value, the reader probably stays open on the connection, and the next command on that connection fails. Declaring the reader with using closes it on both the normal and the error path, and that seems enough. A test should run a failing Select, then a SelectMultiple whose second set fails, then a plain Select that must succeed, with exactly three errors collected in total (the earlier missing-table one plus these two).

Interpolate loops while the text contains any '?' and always searches from the start. Once a quoted value containing '?' has been spliced in, that character is found next and replaced with the following argument, which corrupts the statement or overruns args. I will search from a moving start position instead. Because the text keeps changing length, I note how many characters follow the placeholder and set the next start to the new length minus that count. This lands just after the inserted value and copes with escaping that lengthens strings. The fallback branch calls args[key].ToString(), which throws on null, so I will write NULL for a null argument. The existing buffered-insert test should use a string ending in '?' and a null note, then read back the name, the date and DBNull.